The Jackaroo table page has fallen behind the shared table infrastructure. It still uses old names for the language binding, status line, result card, fault log, focus scope, status constants and accessibility identifiers, so it no longer builds with the rest of the app. The selection summary it relies on is also missing. Its sound bank filters on a lowercase "jackaroo" prefix, so no Jackaroo sounds are loaded. I want the page to build and behave like the other game pages. Automation IDs should stay stable, selecting a card should list its legal plays, and the right sounds should load.

The Jackaroo page was written against an older vocabulary for the shared table pieces, and those names have moved. It calls LiveLanguage.Apply, _status.Announce, _result.Update, _finish.Evaluate, WindowsGameFocus.Enter, AppFaultLog.Write and GameInteractionSession.Announce. It reads identifiers from AutomationIdentifiers.* and passes AccessibilityText.Info wherever a game identity is expected: the top bar, the options sheet, the result card, cosmetics, the piece list and the keyboard regions. It compares the view status against Jackaroo.StatusPlaying and Jackaroo.StatusReady. The sibling pages for Backgammon, Estimation and Farkle are moving to LiveLanguage.BindFlowDirection, _status.Show, AppFaultLog.Record and a per-game id from Presentation.GameIds. Jackaroo should follow the same shape rather than keep its own aliases alive.

The identity argument is the most important part. AccessibilityText.Info reads like a generic label, not a game key. Cosmetics, the options sheet and the result card probably choose per-game assets and text from the value they receive, so passing Presentation.GameIds.Jackaroo is the honest fix. For the same reason, the table background should use race: true, not piece: true, if that is how the shared helper now groups race-style boards. I'll also switch the keyboard helper to WindowsKeyboardRegions.RegisterCommands keyed by the game id.

For automation IDs I'll write the literal strings, such as "Jackaroo.Choice", "Jackaroo.Token" + id, "Jackaroo.Card" + id, "Jackaroo.Play" and "Jackaroo.Withdraw". I won't go looking for a replacement constants class. UI tests probably depend on exactly these values, so the text has to match what the old constants produced. I still need to confirm those strings in the tests. Status comparisons move to JackarooView.StatusPlaying, StatusFinished and StatusCancelled. The old StatusReady becomes StatusWaiting. That affects two places: the withdraw button stays visible while the table is Waiting or Playing, and seat labels show Ready or Preparing only during Waiting.

The sound bank has a real bug beyond the renames. It filters GameSound names with StartsWith("jackaroo", Ordinal), but enum members are PascalCase, so the prefix never matches and no Jackaroo-specific sound gets loaded. The prefix must be "Jackaroo". The extra shared sounds it concatenates (MyTurn, Select, Illegal and so on) no longer match what the Jackaroo view model plays. I'll replace them with OwnTurn, Turn, Capture, Home, CueFinish, Win and Lose. I need to check that these are the cues the model's SoundRequested steps actually emit.

ClearSelection and the card-selection paths call UpdateSelection, but the page has no such method, so I'll write it. It finds the selected card in _model.Hand and keeps the legal plays for that card, narrowed to _selectedToken when one is chosen. It fills _choice with DescribePlay text and preselects the entry only when exactly one play exists. It wraps the picker update in _choosing so the selection handler doesn't fire. Finally it sets _selection to one of three messages: none available, discard only, or choose a play. Two edge cases matter. With no card selected, the plays and the label must be empty. When every play is a discard, the discard wording must win over "choose". It ends by calling UpdatePlayButton so the button's enabled state follows the new plays.

Tests should cover the following. The audio bank includes every GameSound whose name starts with "Jackaroo". Token and card buttons carry "Jackaroo.Token{n}" and "Jackaroo.Card{id}". The withdraw button is visible in Waiting and Playing and hidden in Finished and Cancelled. After a card is selected, the picker lists only that card's plays, auto-selecting when there is one. The selection text switches correctly between the none, discard and choose cases.